The SFTP server session class is hard to read and maintain. Its calls into the byte, string and thread-table helpers, the attribute object, engine exceptions and the server's event callbacks go through short names whose meaning is unclear. Several callbacks also share a name and differ only by argument list. Each call should read as what it does. A second problem: the class is sealed, which gets in the way of its public wrapper testing it for IDisposable and IDescriptiveProps. SFTP behaviour, including packets, status codes, handles and events, must stay exactly the same.

The session reads SFTP requests, answers them and raises server events. Nearly every step goes through a helper with an unclear name. ByteSegments.s is passed as the charset to every ReadEncodedString and WriteEncodedString. ByteSegments.I copies a byte range, V trims a string, Jf compares channel names without regard to case, and JI reads a four-byte length. ThreadWaiter.I, X and kt put, get and list entries in the handle table, and ThreadWaiter.kI pulses waiters on SyncRoot. On SftpAttributes, wp, ph, pe and wJ feed the owner, group, size and time into the long name, and z serialises the attributes. Every event goes to server under names like s, J, I, R, d, n, A, k, O, p and X.

Short names hide mistakes, and sharing a name makes it worse. server.s is used both for the auth request and for resolving a path. server.J handles both get-attributes and open-file, and X on the server means remove-file while ThreadWaiter.X means a table lookup. Today the compiler picks the right method from the arguments, so a wrong argument count could quietly reach a different handler. I'll give every callback its own name: OnUserAuthRequest, OnResolvePath, OnGetAttributes, OnOpenFile, OnSetAttributes, OnMakeDirectory, OnRemoveDirectory, OnOpenDirectory, OnCloseHandle, OnReadFile, OnWriteFile, OnRenameFile and OnRemoveFile. The helpers get matching names: CopyRange, Substring, EqualsIgnoreCase, ReadInt32, PulseAll, SetValue, GetValue, GetKeyEnumerator, Utf8Charset, Owner, Group, Size, ChangeTime, WriteTo and SetPermissions. On EngineException, kl and kM become GetCode and GetDescription. I could wrap the old names in thin aliases instead, but that would keep both spellings alive. I'd rather rename at the definitions and fix every caller.

I'm also dropping sealed from SftpSession, with a short comment saying why. The public wrapper tests the session for IDisposable and IDescriptiveProps, and the class probably implements neither. For a sealed type the compiler can prove such a test never succeeds. It then warns on an is check and refuses an explicit cast, so the wrapper's test can't be written as intended. Once the class is unsealed, the test becomes a normal runtime check. Making the class implement the interfaces would be the other route, but that adds behaviour, which is not what I want here. NativePSProperty has the same sealed problem and needs the same treatment.

None of this should change behaviour. The long name for version 3 and earlier must still join owner or "0", group or "0", size, the time formatted as "MMM d HH:mm", and the name. AdjustAttributes must still set flags 0x12bf and, for version 3 and earlier, OR in 0x4000 or 0x8000 when Version() returns 2 or 1. The read path must still trim data with CopyRange when fewer bytes come back. Trailing slash or backslash must still be stripped from a path. The packet length must still be taken once four bytes have arrived.

Other files use the same helpers and change along with this one. That includes the SFTP client's encoding and EOL conversions, its ApplyConfig option handling, and the command settings class with its parameter table and terminal modes. Each server implementation that defines the old callback names has to be renamed too, or the build fails. Anything still calling the old names needs a search, because a missed overload could still compile against a different method.

For tests, I want a build that proves every old name is gone, and a small check that the wrapper's IDisposable and IDescriptiveProps tests compile and return false. Then SFTP round trips should pin the wire output byte for byte. That covers a version 3 NAME reply with its long name, the type bits in a STAT reply, a short READ, and status messages in UTF-8. It also covers closing every handle when the session shuts down, and firing each server event exactly once with the same arguments as before.